Every test class builds its panels the same way: a new inactive game object with the component on it, the references the scene would normally wire set by hand, then the object switched on. Each class keeps its own private copy of this, and the copies already differ. One names the object after the component type and can leave it inactive, another builds on a separate "closed" helper, and they call the join step in different ways. I want one shared way of opening a panel that all the test classes use, so the setup is written once and stays consistent.

Right now SocialTests, CreatureTests, BattleTests and EconomyTests each have a private static `open<T>`. The first three take a name and an optional `System.Action<T> join`. They create the object inactive, add T, run join, then call `SetActive(true)`. SocialTests does the create-and-add step through its own `closed<T>(name)`. CreatureTests calls join with an if check, BattleTests with `join?.Invoke(c)`. EconomyTests has a different signature, `open<T>(bool active = true)`: it takes no name, names the object `typeof(T).Name`, has no join, and only activates when `active` is true.

The need comes from the order of these steps. A component's Awake and OnEnable probably read the fields the scene would have set, so the fields have to be filled while the object is still inactive, and the object is switched on only after that. Each class worked this out for itself. That is why there are four copies that agree on the order but not on the signature. If the order ever has to change, for example if activation needs an extra frame or a global needs resetting, it would have to be fixed in four places.

I'm putting a single `open<T>` on `Play`, next to `login`, `find`, `message` and `setAnswer`, which every test class already uses. It has to cover all the call shapes that exist today: a name with an optional join, as in `Play.open<ShowFuli>("fuli")` and `Play.open<TalentSystem>("talent", t => ...)`, and no name with `active: false`, as in `Play.open<ShopManager>(active: false)`. So the name should be optional and default to the type name, which keeps EconomyTests' objects named as before. `active` should default to true. I could instead keep a thin local wrapper in each class that forwards to a shared core, but that keeps the duplication I'm trying to remove. A name parameter that defaults works better than a second overload, because the named `active:` argument reads clearly at the EconomyTests call sites.

There are a few edge cases. Joins can nest. In SocialTests' `chat()`, the join for the chat window opens `SelectMonsterInfo` with its own join, so the inner panel has to be fully open before the outer one is activated. That works as long as `open` just runs join synchronously before `SetActive(true)`. Joins also touch children the scene provides, such as `sksParent.GetChild(9)` and `shulianParent.FindChild("longzu")`, so they rely on the placeholder machinery working while the object is inactive. I'll keep the order unchanged. When `active` is false and a join is also given, join should still run, and the object should simply stay inactive. No EconomyTests caller does this; the one that opens `SelectMonsterInfo` with `active: false` passes no join, sets up children and calls `SetActive(true)` itself.

SocialTests keeps `closed<T>`, because several joins still build never-opened parts with it, such as `closed<ShopManager>("shop")` and `closed<CharItem>("me")`. Only its `open` goes. The remaining test classes that aren't in front of me probably have the same local helper, and I need to check those and switch them over too. In CreatureTests, `slots<T>` and `texts` stay as they are.

The existing tests are the specification. Every test that used a local `open` should pass unchanged when it calls the shared one. That checks that join runs before activation, since assertions like `"3"` in `cm.txtCount[6].text` right after opening depend on it, and it checks that `active: false` leaves the shop inactive until `showShop` is called. A small extra test could confirm that a component's enable hook sees a field set in join, and that the default name matches the type name.